When an entry's attachment file is missing (for example, a keychain copied from another phone without its attachment files) or cannot be opened, opening or dropping the attachment still goes ahead. Dropping it can then clobber the user's original file. It should report "no attachment" and leave that file untouched.

Today `OpenAttachment` returns null only when `m_data` has no "binaryfilename" key. Otherwise it builds an `EncryptedContainer` at `m_keychain.Path + m_guid + ".bin"` and calls `Prefetch`, `SetPassword` and `Open`. It ignores what `Open` returns and goes straight to `GetData`. With `drop` set it then carries on with the drop branch. So a missing or unreadable .bin yields whatever `GetData` holds after a failed open. `DropAttachment` probably writes that result back over the attached file.

`Open` already signals failure with a nonzero result; the container tests assert that for a wrong password. The smallest fix is to return null whenever `Open` is nonzero. That reuses the null contract callers already know, so I prefer it to throwing, and the doc comment should say so. A wrong password takes the same path. I still need to check that `Prefetch` on a missing file does not throw first, and that `DropAttachment` and other callers treat null as "do nothing". A test should attach a file, change it, delete the .bin, and then check two things: `OpenAttachment` returns null, and after `DropAttachment` the file still holds its newer text.